In the cascaded lookup page, the local that holds the remove-duplicates query value has the vague name `remove`, so a reader can't tell at a glance what it controls. The variable should be named for what it means, with behaviour left exactly as it is.

The page reads several query string values into locals and then maps them onto `lookupParameter`. Most locals say what they hold, such as `viewSort`, `multi` and `createNewItem`. The one read from the "RemoveDuplicarte" key is just `remove`, which could mean anything until you find where it is used, in the `RemoveDuplicateItems` assignment. I'll rename it to `removeDuplicateItems` so it matches the property it feeds, and update that one use.

The query key "RemoveDuplicarte" is misspelled. I'm leaving it alone, because whatever builds the URL probably sends that exact spelling, and changing it here alone would quietly make `RemoveDuplicateItems` always false. Fixing the key would need a look at the callers and belongs in a separate change. The comparison stays a case-insensitive match against "TRUE", so a missing value still counts as false. This is a local rename only, so no test should notice. An existing check that "true" in any case sets the flag would confirm nothing shifted.